In the game-over best-word section, `InitUI` keeps the current player's best word in a variable called `opponentPlayerBestWord` and the opponent's in `opponentPlayerBestWord2`. A comment has to warn readers about this. The misleading names make it easy to swap the two players when reading or editing the winner logic. Rename them so that each name says whose word it holds. Behaviour must not change.

Today `InitUI` reads `mpGame.CurrentPlayer.BestWordFormed` into `opponentPlayerBestWord` and `mpGame.OpponentPlayer.BestWordFormed` into `opponentPlayerBestWord2`. A comment above them admits the first name is wrong. On a DRAW the current player's word is shown with YOU. Otherwise it compares scores with `>=`, so a tie goes to the current player (YOU). A strictly higher opponent score shows the opponent's word with THEY. The logic is correct, but someone skimming it could easily think the opponent wins ties. I'll rename the variables to `currentPlayerBestWord` and `opponentPlayerBestWord`, which makes the warning comment unnecessary, so I'll drop it. I'm not swapping the branches or reordering the comparison, because that risks changing the tie rule.

The tricky part is that `opponentPlayerBestWord` keeps existing but now means the other player. Every use has to be rewritten together, or the two words will get swapped. Both variables are locals, so nothing outside the method refers to them. A test should cover three cases: the DRAW case shows the current player's word with YOU, an equal score such as 12 vs 12 shows YOU, and a higher opponent score shows THEY with the opponent's word. A null `BestWordFormed` is not handled now and stays that way.